The screen tests drive the menu, the options, the tutorial and the Lost Galaxy screen through hand-written key presses in C#. They never run the input files in the repository's inputs folder that the README documents for the host. If one of those files stops working, for example because a screen's timing changes, no test fails. The tests should replay those files themselves, frame by frame as the host does. Where a test needs to read a screen's state, it should check it between spans of the file, so that what users run is what gets checked.

Today every test in ScreenKeysTests but the Lost Galaxy one goes through Boot, which starts Program.FirstScene, closes the language pop-up and then sends keys one at a time through Press and Hold. The menu test arrows down to Options and checks the EventSystem selection. The options test walks the three pages key by key. The tutorial test presses right four times, waits 120 frames and presses Return. The Lost Galaxy test calls Program.Start itself and only subscribes to SceneUnloaded. None of this touches the menu.txt, options.txt or lostgalaxy.txt files under the inputs folder beside the streaming assets. Those files are what the host replays and what the README tells people to run, so they can drift from the game without any test noticing.

I want the tests to feed those files to Program.Run. A file is a list of InputEvents with absolute frames, read by InputEvent.Read. To get the path I take the directory above Player.StreamingAssetsPath and join "inputs" and the file name. For the menu and Lost Galaxy cases, one run over the whole file is enough: 1500 frames for the menu, 120 for Lost Galaxy. For options I need to read state in between, so I add a Run helper that takes the events with from < Frame <= to and shifts them by from so they line up with a Program.Run of to − from frames. Those bounds matter. An event exactly on a split frame must land in exactly one span, and the frame numbers must match what the whole file would do in a single run. The splits at 590, 750 and 900 have to sit between the file's steps: after the background volume edit, after the difficulty change and remap, and after the reset and Escape.

I also pull the static reset and the scene-event subscription out of Boot into a Start(scene) helper. That way Lost Galaxy gets the same clean statics (_showedLang, the previous scene, NextLevelConfiguration, the injection container) and records both loads and unloads. Boot stays for the StellarNet test, which still presses its way in. The console capture that two tests repeated becomes a Logged helper, and the menu test uses it to check that no line starts with "Exception: ".

Because the menu file now drives the whole run from the first frame, including the language pop-up, I can pin the full scene order: MainMenu, LangSelPop in and out, MainData unloaded, StellarNet in and out, Options in and out, MainMenu out, Tutorial in and out, MainMenu back. Then Player.QuitRequested must be true. That one sequence replaces the separate menu and tutorial tests, so the tutorial test goes. The selection check against EventSystem.current goes as well, and with it the UnityEngine.EventSystems using. The StellarNet test no longer needs its Escape-and-close tail, since the menu file already covers closing it.

For options, the assertions stay as they were but are checked at the split points: background volume between 0.7 and 0.8 after the first span, difficulty changed after the second, and Up mapped to "I". After the third span Up is back to "UpArrow" and the last scene event is "-Options". Checking the last event is stricter than Contains. The save-and-restart half of that test stays unchanged. Hold becomes unused and is removed.

One risk is that a test now depends on the exact frame counts in the data files. That is the point, but if a file is edited the split frames here have to move with it, so I should check the file contents before I settle on them. I also rename the temp data dir prefix to "screens-" so it matches the class.